The member screen (QMemberNowQuPanel) opens the same member pages as the family tree: reading, gifts, tonic, gear and food, the book picker and the duties. Its pages are not in the main scene's list, so they come up unbuilt, with their dropdowns, toggles and fields doing nothing. Both screens also lack the office give-up page. The figure labels in the member pop-ups (strength, letters, arms, trade, medicine) have no hover help. The servants' room has no working dismissal dialog. All of these should work from both screens.

Today the main scene's list names the family tree's member pages directly under Canvas/ZupuPanel. These are the reading tabs in PanelB, with the class dropdown and auto-read toggle wired to ZupuPanelBShowA, then the book picker in PanelD and the duties' pages PanelL/0 to 9 with their coin fields and dropdowns. The gifts, tonic, gear and food pages in PanelC sit apart, in PanelParts, because the naming rule does not reach them. Nothing names anything under Canvas/QMemberNowQuPanel, and the list has no PanelH entry for either screen. So the member screen's copies of these pages are never tied to their components or handlers.

The member screen holds the same pages under the same relative paths and with the same components. So the cause is the list, not the panels. Copying every ZupuPanel entry again with a different root would double a long block, and the two copies would drift the next time a page gains a field. I'd rather have one relative list, each entry starting with "/", and a function that takes the root panel and prefixes it. The leading "!" marks an entry kind that the prefixing has to keep at the very front. So an entry like "!/PanelB:ZupuPanelB" has to become "!Canvas/ZupuPanel/PanelB:ZupuPanelB", not the root with "!" buried inside. I call it once for ZupuPanel and once for QMemberNowQuPanel. I name the QMemberNowQuPanel root itself just before its pages, so the parent comes ahead of its children.

With the pages moved into that function, they have to leave their old places. That means the PanelB, PanelD and PanelL blocks in the main list and the PanelC block in PanelParts. Otherwise ZupuPanel's paths would be listed twice. PanelParts' summary should then mention only the estate's build dialogs and the hiring dialog. PanelA and PanelX stay where they are, since they belong to the family tree alone. While I'm in the shared list I add PanelH as ZupuPanelH, the office give-up page. That class probably exists already, but I still need to check.

The pop-ups PerMemberNowPanel and PerMemberQuPanel show figure labels under Info. Each of the five labels here (Data_NL, Data_Wen, Data_Wu, Data_Shang, Data_Yi) should carry PerMemberData, with a DataID that picks its row of Text_MemberDataInfo. Rather than hard-coding numbers, I keep one ordered array of every figure name as PerMemberHanMenPanel lists them and take the label's index in it. That keeps the IDs honest if another label is wired later. Array.IndexOf would give -1 for a name missing from the array, but all five are present, at 1 and 10 through 13. Whether PerMemberData already exists with a DataID field still needs a look.

The dismissal dialog is a separate small addition, PanelD of H_PuRoom_Panel, wired to its own component. Its RenNum field goes to InputA, which clamps the typed count to the building's servants and treats empty text as 0. Two things go with this. First, the school list in ShowC fills rows under AllSchool, so those rows need their Perschool entry in the prefab table. Second, PerMemberNowPanel gains an expel button that opens PanelF only on the family tree. PanelF has no entry in this list, so I should confirm how it gets set up.

A test should build the MainScene list and check several things. Every shared page must appear once under Canvas/ZupuPanel and once under Canvas/QMemberNowQuPanel, with no path listed twice. The "!" must sit first on the prefixed entries that carry it. Data_NL must map to DataID 1 and Data_Yi to 13 on both pop-ups of both roots. The dismissal dialog's field must be wired to InputA.